In the image viewer, setting ImageBackColor, or doing whatever updates the message text, crashes with a NullReferenceException whenever nothing is listening for property changes. This happens, for example, before any binding is attached. These updates should succeed quietly when there are no subscribers.

The ImageBackColor setter stores the new value and then calls the PropertyChanged event delegate directly. The existing comment already says this throws a NullReferenceException when nothing has subscribed. The message-update method has the same problem. It closes the document when _message is not empty and then raises "Message" and "MessageVisible" by calling PropertyChanged unguarded. Any code that sets these before a view binds, or uses the viewer with no binding at all, hits the null delegate.

I'm switching each raise to the null-conditional PropertyChanged?.Invoke. This keeps behaviour the same when there are subscribers and turns the no-subscriber case into a no-op. It also copies the delegate once, which avoids a race between the check and the call. I'll reword the stale comment to match. Other places in the class that raise PropertyChanged probably deserve a look for the same pattern. A test should set ImageBackColor and update the message on a fresh instance with no handlers and expect no exception. It should also check that a subscribed handler still receives the expected property names.